The device status code no longer agrees on one vocabulary. The topology registry, the simulated registry, the dashboard and the communication page each use different names for the same connection states and device kinds. For example, one reports a device as "Healthy" or "Configured", while the dashboard looks for "Connected". The result is a build that likely fails, or at best a dashboard whose online count and camera indicator never match what the registries report. All of these should share one set of state and device-kind names, so every page reads the same status the registries publish.

Today `TopologyDeviceRegistry.Refresh` builds its snapshot with `ConnectionState.Healthy`, `ConnectionState.Stopped` and `ConnectionState.Configured`. It also uses device kinds such as `RobotControl`, `VisionMaster`, `PowerSwitchBoard` and `PlanSystem`. The simulated registry uses `TraySwitch` and `CustomerPlan` for the same two devices and stamps everything `Connected`. The dashboard tests for `Connected`, and the communication page uses `Online`, `Offline`, `Warning` and `Fault`. The shared enums can only hold one of these spellings, so several of these files probably do not compile against them. Even where they do, the dashboard's `DeviceSummary` and `CameraFps` look for a state the topology registry never emits.

The communication view model already uses `Online` and `Offline`, so I am settling on a four-level vocabulary: `Online`, `Offline`, `Degraded` and `Alarm`. In the registry, `Healthy` maps to `Online` and `Stopped` maps to `Offline`. `Configured` maps to `Degraded`, because every row that used it means "known and set up, but not confirmed live". That covers the robot main control reached only through PLC mapping, the power switch board, the integrating sphere, the test program and the customer plan system. It also covers VisionMaster before initialization and the robot position link before it connects. On the communication page, `Warning` becomes `Degraded` and `Fault` becomes `Alarm`.

I considered keeping `Configured` as a distinct fifth state, since it is semantically different from a partial failure. I am not doing that because the dashboard only cares about online versus not. A separate value would have to be handled in every switch and converter for no visible gain. The cost is that "waiting for protocol" rows now read as degraded rather than neutral. The detail strings still say why, so operators keep the context.

A few cases need care. A camera owned by VisionMaster is deliberately `Degraded`, not `Online`. The host application cannot see the real link, and the detail text points the user to the VM editor. The `ConnectAsync` switch has to follow the rename to `DeviceKind.PowerSwitch`, so the power switch board still throws its "controlled directly by B" message instead of falling through silently. The device kinds also collapse to single names: `Robot`, `Vision`, `PowerSwitch` and `PlanApi`. The simulated and topology registries must agree on these, or filters keyed on kind will miss rows.

The same drift runs wider than device status. The dashboard uses `Permission.RunProduction` and `PauseProduction`, `MachineState.Ready`, and a set of `ProductionPhase` names. It also passes a `displayToUser` argument to the fault sink. All of these need to line up with the domain definitions, which probably means `RunAutomatic`, `PauseAutomatic`, `Idle`, the newer phase names, and `requiresSafetyStop` on `faultSink.Report`. The simulated registry's doc comment should say `Online`. Any XAML converters or styles keyed on the old state names still need a look, since a stale name there fails silently at runtime rather than at compile time.

Tests should pin down the following:
- A refresh with the PLC connected yields `Online` for the PLC row.
- Each fixed informational row is `Degraded`.
- The VisionMaster-owned camera is `Degraded` whatever `_camera.IsConnected` says.
- `ConnectAsync(DeviceKind.PowerSwitch)` throws `InvalidOperationException`.
- The dashboard's `DeviceSummary` counts exactly the `Online` rows from a registry snapshot, including the simulated one where all six start online.